Three things go wrong today. Published Atom feeds put their elements outside the Atom namespace, and the feed link is text rather than an href, so strict readers miss the title, link and entries. Feed discovery on a page deeper than the site root resolves relative feed links against the root instead of the page, and should skip link tags that have no href. A regex filter throws when an item has no content, when it should still filter the item by its title. Each case should work and be covered by tests.

The encoder builds its root as atom + "feed", but every child element, including title, link, entry and the entries' own children, is created with a plain name. Those children land in the empty namespace, so they are written with xmlns="" and a namespace-aware reader does not find them under Atom. The feed-level link also holds the URL as text rather than in an href attribute. The existing round-trip test hides all of this: it reads the title through a LocalElement helper that probably matches on local name only. So the encoder needs every element qualified with atom, and the feed link needs an href attribute. The test then queries Element(atom + "title"), reads the href off atom + "link", and expects exactly one atom + "entry", so a namespace slip fails it. The existing ParseAtom round-trip check of the item fields stays as it is.

For discovery, the current test passes the site root to GetAllFeeds, so resolving against the root and resolving against the page give the same answer. I'll serve the shared page.html at /blog/index.html and discover from that address. The relative href should then come out as site + "/blog/feed.atom". The root-relative one should stay site + "/alt.xml", and the absolute one should be left alone. The test name promises that a tag without an href is skipped, and the exact three-item list pins that. I expect page.html to contain such a tag, but that still needs a look. Resolving probably belongs in DiscoveryService as a relative-URI resolve against the page address rather than a string join onto the host.

In the filter, regex.IsMatch(itemData.Content) throws when Content is null. Coalescing to an empty string keeps the title match working. A new assertion feeds an item titled "Rust" with null content and the pattern "^Rust", and expects ApplyTo to return null. That probably means the item is hidden, as the Hidden helper suggests.

Related work changes with it: the subscribe continuation is posted through Dispatcher.SynchronizationContext, filters are reset before they are reapplied, and a failed feed upload raises a notification. Those are covered by the job tests, not these.